The test AMissionCompletedInTheShopShowsItsToast sets up a starting state (mission config, 500 coins, saved profile) and then tears down the managers it created before running the session. That teardown should not happen. The test should keep the managers in place so the shop run sees the prepared state and the mission-completion toast can be checked reliably.

Right now the test writes a mission config with a BUY_WEAPON mission and two HEAL missions. It calls Managers.Create(), keeps the returned GameObject, adds 500 coins through CurrentUserManager, saves via ProfileManager.SaveAllFiles(), and then calls Managers.Destroy on that root before Host.Reset() and the scripted Run. Destroying the root at that point probably throws away the manager instances, or state the session depends on, before the shop flow executes. That makes the mission toast check depend on teardown order instead of on the saved data.

I plan to keep the Managers.Create() call and stop capturing its return value, since nothing else uses it, and drop the Managers.Destroy call. Host.Reset() and the Run script stay as they are. I should check whether the GameTest base teardown cleans up the managers between tests, so that leaving them alive here does not leak into other tests. The test should still confirm that buying the FireDragon weapon completes mission 1 and shows its toast.